On Linux under Mono, the main window misbehaves during a search. The callbacks that report progress, list hits and signal the end of a search arrive from the background search thread and touch the form's controls there. As a result, the current-file label, the result list and the Search button caption are unreliable. Double-clicking a hit to open the file also does nothing on Unix. Both should work there as they do on Windows.

Right now OnProgress sets msgCurrentFilePath.Text directly. OnHitItem builds a ListViewItem and adds it, and OnSearchEnd clears the label and restores btnSearch.Text from the RS_SEARCH resource string. All three are callbacks that TGraphicSearch invokes from its worker thread, so controls get touched off the form's own thread. Mono's WinForms is less forgiving of that than Windows. The fix is to check InvokeRequired at the top of each handler and re-post the call through BeginInvoke, using the matching TGraphicSearch delegate types: ProgressCallbackHandler, HitItemCallbackHandler and SearchEndCallbackHandler. I prefer BeginInvoke to Invoke so the worker never blocks waiting on the UI thread. That matters if the UI thread is itself waiting on the search, for example while stopping it. Ordering should hold because posted messages are handled in order, so the end callback lands after the hits already posted. When a handler is already on the UI thread, it runs unchanged.

For opening a hit, Process.Start with a bare path relies on shell execute, and Mono runs no handler for a plain file. So when Environment.OSVersion.Platform is PlatformID.Unix, I call xdg-open with the path quoted, which covers spaces in the path. Windows keeps the existing call. A test should drive a real search through the form, pump events until IsWorking is false, and then check that the rows are populated and that the caption is back to "Search".